Two cable-lookup bugs need fixing. GetOppositeIndex, when called from a cable's destination end, returns the index that was passed in rather than the opposite end's index. Cable bubble texts ignore a tooltip whose source index is the last vertex and fall back to vertex 0. Both give wrong endpoints for cables, and the tests should expect the correct values.

In GetOppositeIndex, the second pass matches the second part of a DstIndexSrcIndex value against the index passed in. On a match it writes tt[0] into the ref parameter but returns tt[1], which is just the caller's own index. The existing test even encodes that: with "0|2" and index 2 it expects a return of 2 and a ref of 0. I'll return tt[0] so the return value and the ref agree, fix the comment to match, and change the test to expect 0 for both. In the tooltip parsing for bubble texts, the guard is `Count - 1 > idx`. That is off by one, so the last vertex is treated as out of range and vertex 0 is used instead. It should be `>=`, so only an index past the end falls back.

For a test, I'll build a three-vertex polyline with ToolTip1 set to "2|0" in MultiEntry mode. Asking for StartGrip only should then yield the "dstOver" text, because the source vertex is now vertex 2. Under the old guard, vertex 0 would have been used. Callers of GetOppositeIndex that relied on getting their own index back from the destination end probably need a look.